When a monitor data record has no time set, the insert and update paths in the Access data layer write it inconsistently. One writes the .NET minimum date and the other writes a SQL Server null type. An unset time should be stored as a proper database null in both cases, so Access accepts it and later reads see it as empty.

Both methods in this Access DAL fill parameters[3] from monitorData.Time and check it against DateTime.MinValue as the "no time" marker. In the first method that branch passes DateTime.MinValue straight through. That either lands as a bogus year-one date or gets rejected by the Access provider. The second method uses System.Data.SqlTypes.SqlDateTime.Null, a SQL Server–specific type that an OleDb/Access parameter probably cannot handle. Neither value gives Access an actual NULL.

The fix is to assign DBNull.Value in both branches. It is provider-neutral and is what ADO.NET expects for a null parameter. I'm not swapping in some other sentinel date, because readers would then need to know about it. The else branches that pass the real time stay untouched. Readers that map this column back should probably be checked to turn DBNull into DateTime.MinValue. A test should save and update a record with an unset Time and confirm that the stored column is NULL and no exception is raised.